The GUI control library is carrying many using directives for namespaces it no longer needs. Some of them point at namespaces that are probably absent or renamed, such as DSS.OptionManagement where the code now uses OptionManagement. That breaks or clutters the build and hides the real dependencies. The files should declare only the namespaces they actually use, so the project compiles cleanly against the current set of libraries.

This file's header pulls in a long list of DSS namespaces: Log4cli, ExceptionLib, StructureLib, SystemOperationLib, ServiceLib, AnalyzerLib, WebAPILib, DeviceOperationLib, JobReportLib, WordLib, WordCommandLib, AdaptationLib, SpeechLib, PropertyLib, AnalyzerCommandLib, Audio2PrintLib, CommonLib, SpeechServerControllerLib and ToolBarSetting, plus RTF. It already imports OptionManagement without the DSS prefix, which is the form the sibling files are moving to. I want to trim the header to what the body actually references: DictationLib, TransferOperationLib, FileOperationLib, PlayerLib, UtilityLib, GUIResourceLib, CommonGUILib, OptionManagement and the OptionDialog and Wizard namespaces, including the static import of ConvertAudioFileDialog. I'm pruning the imports rather than adding project references to satisfy stale ones, because the rest of the library is dropping the same kind of leftovers.

The risk is taking out a namespace that still holds a type this file uses, or an extension method, which would fail without an obvious pointer. So I still need to check each removed namespace against the file body. The real test is a full build of the library with no missing-type errors. The other files in the project need the same cleanup, including switching DSS.OptionManagement to OptionManagement.